Several local variables in the client networking class have names that mislead whoever reads them. A team panel object and a timer object are both held in variables called Player, though neither is a player. Instantiated lobby table rows sit in a misspelled Talbe. Anyone maintaining the respawn, timer or lobby code has to stop and work out what these variables really hold. The names should say what each object is and be spelled correctly, so the code reads plainly. Behaviour must not change at all: the same objects are set up and used in the same way.

In the team deathmatch respawn branch, the code fetches Inventory.Instance.TeamPanelGO.gameObject into a local called Player. In the level-1 timer handler, Inventory.Instance.TimerGO also goes into a local called Player. That one is null-checked, activated if activeSelf is false, and then has its Timer component's Minutes, Seconds and StartTimer set. In the lobby code that adds an enemy name to the blue or red team list, each branch instantiates Lobby3Item into a local called Talbe. It then sets the text of the first child and parents the row under BluePanel or RedPanel. None of these names match what the variables hold, and the last is a typo.

The fix is a pure rename. Each local takes the name of the field it comes from: TeamPanelGO for the team panel and TimerGO for the timer. Talbe becomes Table. I considered going further, for example caching the repeated GetComponent<Timer>() calls or merging the two nearly identical lobby branches. Both would change the structure, though, and this work is only meant to make names honest. Keeping it to renames keeps the review trivial. The companion edits elsewhere follow the same pattern: DelColor becomes ItemGO in DragHandler, and the one-letter helper W becomes NewWeapoon in PlayerAnimation.

The edge cases are all about scope. The new names must not shadow or clash with anything else in the enclosing method. TeamPanelGO and TimerGO match member names on Inventory, but they are reached through Inventory.Instance, so there is no conflict inside this class. I still need to check that this class has no fields of those names. The two Table locals live in separate branch blocks, as the two Talbe locals did, so they do not collide. In the respawn branch the TeamPanelGO local may not be read at all after the assignment in the lines I'm touching. I'll keep the assignment as it is rather than delete it, since removing it is a separate decision.

No logic changes, so a test only needs to pin down that behaviour holds. When server time arrives in level 1, the timer object becomes active and receives the given minutes and seconds with StartTimer true. A lobby join for Contra adds a row with the enemy name under the blue panel, and any other ID adds it under the red panel. A clean compile is the main check.